The speed calculation in this JBus data class keeps its own private constant for ticks per second (1000.0). That duplicates a value the project's date/time handling already defines. We want the rate conversion to use the shared tick definition, so it stays correct if tick resolution changes.

At present the speed routine takes the value difference since fLastSpeedValue and multiplies it by a private TicksPerSecond of 1000.0. It divides by the elapsed interval when that interval is at least 50, and by 50 otherwise, before storing the result in fLastValue. The class hard-wires what a tick means even though the time values come from the project's date/time type. If that type ever counts in different units, this class quietly produces wrong speeds. The fix is to drop the local constant and reference TFCDateTime.TicksPerSecond, with a using for GalleDor.FCDateTime. I would not add another copy or a conversion helper.

I still need to check that TFCDateTime.TicksPerSecond exists, is accessible, and has a numeric type that keeps this floating-point division. If it is an integer, lValueDifference is a double, so the product stays double. I also need to confirm its value matches the 1000.0 that was assumed. If it doesn't, the literal 50-tick floor may need rethinking. A test should feed known time and value pairs, with intervals both above and below 50, and pin the resulting speed.